Comparing `null` on the left of `==` or `!=` against the remoting contract types (AliasData, DomainData, Folder, UserMailSettingsData, SecurityFlagsData, UserData, MessageData, MessageInfo) should report them as unequal, and it probably does not do so reliably today. Also, text meant for pages is not HTML-encoded. Contact names or addresses containing markup, and plain-text message bodies, are output as raw markup. Both should be fixed so pages show the text as written.

`ContactData.NameAndEmail` escapes only the angle brackets it adds around the address. It returns the trimmed full name and email unchanged, so a name like "<b>Ann</b>" reaches the page as live markup. I'll run each part through `HttpUtility.HtmlEncode` in all three branches: both present, email only, name only. The whitespace-only-as-empty rule stays as it is. Encoding at the source is the simplest option, since every page that uses this property then gets the same behaviour.

`MessageData.GetHTML` for a text/plain part probably needs the same treatment. The text should be encoded first and line breaks turned into `<br>` afterwards; the other order would encode the tag too.

The equality operators on the contract types probably dereference the left operand. I still need to check each overload and make it null-aware so `null == x` is false and `null != x` is true.

The test should pin down:
- a null-left comparison for each type, including the `Empty` and `SystemAdmin` instances;
- the exact encoded output for a contact with both name and email;
- a plain-text body with `<script>` and CRLF rendering as "a&lt;script&gt;<br>b".